In the documents-in control, the second statement sent to the transaction next to query1 is held in a variable called text. The name says nothing about what it does, and it reads as if it were a string. The statements should be named consistently so the two-step delete-then-reinsert is easy to follow and maintain.

The method first builds query1, which deletes this user's and session's temp rows for the transaction from tr_p_temps. It then builds a second parameterized statement that reinserts the rows with bill_id=-3 into tr_p_temps. Both go to db1.ExecuteTransaction, and delete_cash_transactions() runs afterwards. The second statement is stored in a variable named text, which hides that it is a query and breaks the pattern set by query1. I am renaming it to query2. The SQL, the parameter order (session_id, user_id_, tr_id_, comp_id_, user_id_, tr_type_) and the order inside the transaction array all stay the same.

This is part of a wider naming cleanup. In the other edit controls, the misleading local flags passed to update_item_qty_balance are becoming is_edit. The opening-balance control is renaming its bill_id argument to mode, and the js_mode comment is being corrected. A rename of a local variable cannot change behaviour, so there is nothing new to test. A quick build will confirm that no other use of text remains inside the method.